The `_SNV` page no longer builds against the current `Rol` enumeration, because it still refers to `Rol.Student` and `Rol.Guardian`. A user whose only role is student or guardian (relative) should still go through the academic-year flag check as before. Stale using directives should be dropped as well.

The page checks whether the current user holds exactly one role. If that role is the student or guardian role, it loads the row for the user's DersYiliID and converts it to an entity to read a flag. The check is written against `Rol.Student` and `Rol.Guardian`, but the `Rol` enum in CyteTra.GNL.Entities now uses the Turkish names: `Ogrenci` for student, and `Yakin` for the relative role that replaces the various parent entries. Sibling pages map `Veli`, `Veli3` and `OgrenciVeli` onto `Yakin`, so I map Guardian to `Yakin` and Student to `Ogrenci`. I leave a trailing "was" comment in the same style those pages use. `IsInRole` compares on `ToString()`, so the string must match how roles are stored for users. That needs a look, since a mismatch would silently skip the block.

The `CyteTra.GNL.Enumaration` and `CyteTra.GNL.Business.Global` usings appear to be unneeded here, so I drop them. The build will confirm nothing else in the file relied on them. A test should confirm that a user whose single role is Ogrenci or Yakin enters the block and reads the DersYiliID flag. It should also confirm that users with more than one role, or with a different single role, skip the block.